The piggy bank item in the level editor is a full copy of the fixed-block item: the same selection button, drag handles, option panel, centring, mirroring, rotation, and pos/rotate save and load. It differs only in its saved name and the panel type it opens. Any fix to the block item has to be made twice, and the copies will drift. The coin pile has just been folded into the block item this way. The pig should follow, keeping its behaviour, its option panel and its saved "Edit_Pig" data unchanged.

EditPig is a standalone MonoBehaviour. In Awake it finds ObjIcon and btn_select, hooks Editor_Fixation's Event_DragSize, and creates the EditorLis panel with EditorTypr set to TagerType.Pig. It wires Centered, Mirroring and the first input (angle) to handlers that move or rotate ObjIcon and push the new values back into Editor_Fixation. LoadJson reads "pos" as "x|y" and "rotate". ToJson writes "name":"Edit_Pig" with pos and rotate. Every piece of that already exists in EditFix. The differences are that EditFix writes Sname as the name and hardcodes TagerType.Fix for the panel.

EditFix has now been opened for subclassing. It has a protected mTagerType that defaults to Fix and feeds panel.EditorTypr. Awake, LoadJson and ToJson are virtual, and sEditorLis is protected. EditFallCoin already uses that route: it sets Sname and mTagerType, then calls base.Awake. So EditPig can become a thin subclass. Its overridden Awake sets Sname to "Edit_Pig" and mTagerType to TagerType.Pig, then calls base.Awake. The order matters. InitUI runs inside base.Awake, and the panel callback reads mTagerType, so the field has to be set before that call. Setting Sname in the same place means ToJson writes the right name even if nothing assigns it from outside. The pig needs no override of LoadJson or ToJson, because its format is exactly the base format. With the class body gone, the UnityEngine, UnityEngine.UI and LitJson usings are no longer needed.

I could instead have EditMapEditor attach EditFix to the pig prefab and set Sname and the type from there. But the EditFix summary says Sname is set after Awake, and the panel is built during Awake. So the type would already be wrong by the time the editor assigned it. A subclass that fixes both values before base.Awake avoids that and matches how the coin pile is done. Keeping a named EditPig type also leaves every reference to it valid. EveneBtnSelect, IsSelect, LoadJson and ToJson are all public on EditFix, so callers still reach them through EditPig.

One behaviour I must confirm is drag handling. The pig's OnChangeSize takes only the position and angle from a drag and deliberately keeps the icon's size. I need to read EditFix's drag handler and make sure it also ignores the size argument. The summary calling the pig "the same item" suggests it does, but if the base one resizes ObjIcon, the pig would start stretching. Centring, mirroring and the angle input probably match the base versions, but I should compare them too.

Two more things need a look in EditMapEditor. First, if it assigns Sname after adding the component, that must be "Edit_Pig" for the pig, or the base's name will win over the one set in Awake. Second, any lookup done with GetComponent<EditFix>, or any type check against EditFix, will now also match pig objects. I have to make sure none of those paths treats a pig as a fixed block twice or in the wrong list. EditFallCoin already takes on the same consequence, so the editor probably copes, but it still needs a check.

A test should place a pig, move and rotate it, and save it. The saved entry should read "name":"Edit_Pig" with "pos" as "x|y" and "rotate" in the same form as before. Loading that entry should restore the position and angle, and the panel's first input should show the angle. The option panel should open as the Pig type, not Fix. A drag on the handles should leave the icon's size unchanged. An existing level saved before this change should load the same way.